When someone has both an email address and a phone number set up for notifications, a text message must reach only the phone's carrier gateway. It must never also go to the email recipient. We need coverage that guarantees this, because ops mailboxes should not get stray SMS copies.

EmailSender is configured through SetNotificationProperties from the settings elements, which include the ops address. PhoneNumber and ServiceProvider are set separately. SendEmailMessage and SendTextMessage both go out over SMTP. The risk is that the text path reuses recipient state from the email path, such as a shared To list that grows or is never cleared. That would make the SMS copy the configured email address too. I still need to look at how SendTextMessage builds its recipients. This change only adds coverage, so the test has to pin the behaviour down firmly.

The order matters. I send the email first and the text second, because that sequence is what would expose leftover recipients. I wait for both messages on the SmtpSink, allowing up to ten seconds. Then I assert that the second message's To equals exactly one address: the phone number at the AT&T gateway. An exact match, not a contains check, is what catches an extra recipient. Using a real carrier name also confirms the provider-to-gateway mapping.